The test file for my page, team edit, owned player list and card detail/card lists tags its header comment and its region names with codes like J09, J12, J13 and J45. Those codes mean nothing to someone reading the tests. The labels should use only the plain feature names, so the tests read on their own and stay clear if that numbering changes.

The file opens with a comment listing the screens these tests drive from my page, each tied to a code: J09 my page, J12 team edit, J13 owned player list, J45 card detail and card lists. Each `#region` repeats the same code before the feature name. The names after the codes already describe the screens fully, so the codes add nothing the tests need. They are probably tied to an outside numbering scheme, so anyone reading them needs that scheme to hand, and the labels go stale if it is renumbered.

I am removing the code prefixes from the header comment and from the four region names and keeping the plain feature words. I am not renaming the regions more widely or splitting the file, because that would go past the goal. Test methods such as `MyPageShowsTheTeamThePennantTheRaidAndTheNoticesFromTheServer` and helpers such as `OpenTeamEditMenu` and `TapDockSubMenu` stay untouched, since only labels change. No behaviour changes and no new test is needed. Other test files probably use the same codes and should get the same cleanup so the naming stays consistent.